The remoting proxies can only unwrap values that happen to be IImplementable. An interface implementation that lacks it passes the compiler and then fails at runtime in getters, setters, Equals or method arguments. Make this a compile-time requirement, so any value a proxy accepts can always be unwrapped.

Today every proxy reaches the wrapped object through a cast. Implementation does ((IImplementable)impl).Implementation. Equals does the same on `other`, and setters such as Scale, Position and PosValidity unwrap `value` the same way. IMatrix2 and IMatrix3 method arguments use `as IImplementable` and then dereference the result. So a non-IImplementable value throws InvalidCastException on the direct casts, or NullReferenceException on the `as` forms. The fix is for the wrapped interfaces (ILoadSaveRetargetData, IPoint3, IInterval, IMatrix2, IMatrix3 and probably the rest) to expose Implementation themselves. That is probably done by inheriting IImplementable in the interface declarations, which I still need to check. Then the casts go away and the compiler enforces the rule. I prefer this to keeping `as` with a fallback, because a fallback would quietly hand a proxy to the implementation.

Null handling stays as it is. The setters still map null to null, and Equals still returns false for null. In RMatrix2, `(object)other == null` can become `other == null` because IMatrix2 is an interface. The redundant `as IMatrix2` on return values can go too. Doc comments that say "this cast throws" become stale and need rewording. Tests should pin down that two proxies over the same implementation are equal, that Equals(null) is false, that a setter given null passes null through, and that a setter given a proxy passes the unwrapped object.